Tapping the achievement button on the main menu does nothing. The achievement panel should open from the first menu players see, just as the cards button is meant to. Right now players have no way to reach their achievements from that screen.

In AchievementDelegate, a TAP only calls CallAchievementPanel when GuiManagerMainMenu's menuState equals MenuState.MainMenu. The other checks in this handler are correct, so the state check is what has to change. The screen the player is actually on when the button is tappable is probably reported as MenuState.Opening, so the condition never holds and the tap is ignored. CardsButtonControl has the same guard and the same fault. Both should check for Opening and keep the rule of ignoring taps while another panel is up.

I could instead accept either state, but that would let taps through in a state the buttons were never meant to serve, so I'll match Opening exactly. I also need to look at the other main-menu buttons for the same MainMenu guard, and update the comment to say opening state. A test should put the menu in Opening, tap, and assert the achievement panel opens. A tap while another panel is open should still do nothing.